Services that should start as delayed-automatic are installed as plain automatic, because the delayed flag never gets applied after creation. When a later configuration step fails, the rollback always switches delayed autostart on, even for services that were never delayed. The disabled check also leaves its service handle open. Services should end up with the start mode that was actually asked for.

On install, a DelayedAuto start mode is mapped to SERVICE_AUTO_START before ServicesUtils.CreateWindowsService runs. Nothing afterwards marks the service as delayed, so it silently becomes ordinary Auto. I want to chain a follow-up step on success that runs only for DelayedAuto and calls EnableService(serviceName); for other modes the chain returns Result.Ok(). That step probably applies the delayed flag, but I still need to confirm that. Because it sits before the existing OnFailureLog and OnFailureCompensate, a failure there is logged and compensated like a creation failure. In the reconfigure path, the compensation passes a hard-coded true to SetDelayedAutostart. I want it to pass startMode == StartMode.DelayedAuto instead, so the restored value follows the mode rather than always forcing the flag on.

Separately, the disabled check gets a ServiceController from CreateServiceController and never disposes it. I plan to wrap TryCheckIfDisabled in a using block, which releases the handle whether the check succeeds or throws. A test should pin down that a DelayedAuto install ends up delayed, that an Auto install does not, and that rollback restores the delayed flag only for DelayedAuto.